In this custom list control, rows that show an image shift their text to the right of the image, but the text area keeps its full width. As a result the right-aligned count and Line3 get pushed past the control's right edge and can't be seen. They should stay visible on image rows, ending where they end on rows without an image.

When a row has `ms.Image`, the drawing code sets `itemLeft` to `topleft + ms.Image.Width + topleft`, so the text starts past the image. Nothing else changes for that row. The text box width probably comes from the control width plus `widthAdjust`, so its right edge moves right by exactly the amount `itemLeft` grew over `topleft`. Anything right-aligned inside the box, such as the count and Line3, ends up partly or fully clipped.

The smallest fix is to subtract that same shift, `itemLeft - topleft`, from `widthAdjust` inside the image branch. The right edge then matches rows without an image. I do this instead of recomputing the width from scratch because other code probably already adjusts `widthAdjust`. Still to check: that `widthAdjust` is reset for every row, so the shrink doesn't pile up over image rows, and that it isn't also reduced elsewhere for images. A test should draw one row with an image and one without, and confirm the right-aligned count and Line3 end at the same x position in both.